The JSON parse and serialize helpers in the standard library, and the file-name helper beside them, use opaque local names such as v0, v1, vl, str0, str1 and sp0. Readers have to work out what each holds before they can follow or safely change the parsing logic. Please give these locals names that say what they hold, without changing any behavior.

In parseJson, an array literal has its outer brackets sliced off and is cut with SplitTop on ','. A single blank piece means an empty array, and every piece is parsed recursively. Objects follow the same path, but each piece is split again on ':' and must give exactly two parts, or we throw "对象类型的Json字符串格式错误". The key is trimmed, its first and last characters are dropped, and it gets a "#" prefix. The value is trimmed and parsed recursively. None of this needs to change. The trouble is only the naming: v0 is the list of top-level items, v1 is a key/value pair, and vl is easy to misread as v1. I'm renaming them to items, pair and value. In toJson, str0 and str1 become arrJson and objJson, and sp0 becomes parts in the file-name helper. The same cleanup renames Parser.Char2tranfer to Char2Escape, so every caller of that method needs checking.

These are pure renames, so the emptiness check, the two-part check and the exception text stay exactly as they are. While reading, I see that the k[0] == '"' check runs after k already starts with "#", so it probably never fires. That needs its own look, not a quiet fix inside a rename. Tests should pin the current behavior: empty array and empty object, nested values, and a malformed pair still throwing the same message.